The bot misbehaves in several ways. After a rematch it is less patient with a slow opponent, because it keeps counting its "are you ready?" asks from the earlier match and may leave before the opponent is ready. Its move count drifts once its own moves are echoed back by the server. Resuming a game can hand the engine a malformed FEN. A failed bot log-in still carries on as if it had succeeded. The bot should wait for every ready handshake on equal terms, track moves correctly, resume from a clean FEN, and stop when log-in fails.

In `DoReady` the bot sends `ClientReady` and sets `waitForOppReady`, but `readyCount` and `readyAskCount` keep the values left over from the previous handshake. On a rematch the opponent therefore gets fewer asks before the bot gives up, so I reset both counters there. Putting the reset in `DoReady` fits because every handshake passes through it. The move handler increments `moveNum` for every pushed move, including the bot's own, and the comment says own moves advance `moveNum` too. I move the increment inside the branch for the opponent's moves and keep the `turnCount` reset for both. On resume, `data["fen"].ToString()` probably yields the JSON-serialised form with quotes rather than the raw string, so I cast to `string` instead. In the `LoginAsBot` callback, `next()` runs even when `err3` is set. I make `running` follow the result and only continue on success.

The test should pin the handshake behaviour. The opponent turns ready only after the bot has asked twice, and the bot must not leave. Then the opponent concedes, asks for a rematch and is late again. The bot must still wait, and a second match must start. The test also checks that the bot's reply is a legal move for the engine.